The project folders have lost their numeric prefixes: "001_CyroLor" is now "CyroLor" and "002_BrivelinCyApp" is now "Brivelin.CyApp". The test host still builds paths and writes comments using the old names. As a result, it cannot find the shipped CyroLor.xml settings, and the docs refer to "001". Tests should follow the new layout.

In CyroLorHost, the helper that prepares a temporary install copies the shipped settings from RepositoryDir/001_CyroLor/Data/App/CyroLor.xml into net48/Example.xml. With the folder renamed to CyroLor, that source path no longer exists, so File.Copy would throw and every test that uses a fresh install would fail before doing anything. The fix is to point the path at the CyroLor folder and leave the rest of the call alone, keeping the target name and the overwrite flag. AppDir is built from "examples" and the build name, not the project folder, so it should be unaffected. Whether InstallDir depends on the old name still needs a look.

The doc comments call the product "001". That was only ever the folder prefix, so I'll call it CyroLor. The same rename touches other test files: the command-line program test builds a path to 002_BrivelinCyApp, which becomes Brivelin.CyApp, and the XDisplayConnection summary mentions 001's forms. Any remaining string mentioning "001_" or "002_" in the tests is probably stale too and worth searching for. The existing fresh-install tests already pin down the copy path, since they cannot run while it points at a missing folder.